The water settings the server sends when a singleplayer world loads are not applied to the water's material: foam, ripple, water, specular and deep-water colours. The water therefore does not look as the world intends, and something in that path may log an error. Loading a world should apply these colours with no error logged, and that should hold on every load of a world in one session.

The connection test enters a singleplayer world twice in one process. Each round it creates the player, walks, places an NPC, runs frames, checks that no exception was raised, then goes back to the main menu. Nothing in the test looks at the water. So the test does not notice if the server's water settings fail to reach the material that WaterCamera renders with, or if applying them logs an error rather than throwing. The fix itself lives in other files, probably where the client handles the server's water settings and hands them to WaterCamera. Those paths still need a look.

To catch logged errors I hook Application.logMessageReceived from entering the world until just before going back to the main menu in each round, and collect only LogType.Error. An exception check alone misses errors that are logged and swallowed. I unhook before asserting, so a failing assertion does not leave the handler attached into the next round. Then I read the six colour properties off WaterCamera.ResolveMaterial and compare them, in order, with the values the server sends. Running the check in both rounds also pins down that a second load reapplies the settings and does not keep stale or missing ones.